The command class in Sage.Data.Pervasive has small readability problems. Its Connection setter casts the incoming value to IDbConnection before checking whether it is a tsDbConnection. The explicit Parameters getter casts a field that probably already has the right type. The code-generation routine names its stored-procedure loop variable `retVal`, which reads like a return value. Tidy these up with no change in behaviour.

In the Connection setter, `value` is copied into a local, `localConnection`, through an explicit (IDbConnection) cast. That local is then tested with `is tsDbConnection` and converted with `as`. Since the property is the IDbConnection-typed member, `value` is probably already an IDbConnection, so the cast does nothing. I will test and convert `value` directly and drop the local. The tsDbConnection path and its early return stay the same. Whatever follows for other connection types is not touched. In the same way, IDbCommand.Parameters casts `_dataParameterCollection` to IDataParameterCollection. If the field is declared as a type that implements that interface, returning it as is compiles to the same thing. I still need to check the field's declared type so the implicit conversion holds.

In the method that runs `xsql.Parse` and `xsql.GenerateCode`, both validation loops call the StoredProcedure variable `retVal`. That is misleading because nothing is returned there. I will rename it to `sp` in both loops. The `Valid` checks and the `tsDbCommandException(Errors)` throws stay the same. None of this should change behaviour. Existing tests on setting a tsDbConnection and on invalid stored procedures throwing tsDbCommandException should pass unchanged, so a clean build plus those tests is the check.